When the form opens, the Ventas tab's boxes show the code, description, category and subcategory passed in, but the values the Ventas side works with can stay empty or stale. What the user sees on that tab should match what it uses, so the first Ventas query is not built from blank criteria. Also, leaving an empty category or subcategory box still runs the lookup whenever the other tab's matching box has text. An empty box should simply be skipped.

In Nuevo, both sets of text boxes get the constructor values (_Codigo, _Descripcion, _Categoria, _SubCategoria). The comment there says the TextChanged handlers copy those values back into the matching fields. The intended reading is that only the selected tab's handlers do that copying. So the Ventas fields (_CodigoV, _DescripcionV, _CategoriaV, _SubCategoriaV) are never filled when Inventario is the active tab, even though their boxes show text. I think the simplest fix is to assign those four fields from txtCodigoV, txtDescripcionV, txtCategoriaV and txtSubCategoriaV right after the boxes are filled. Changing the handlers to write to both sets would mix the tabs' state. If Ventas happens to be the selected tab, the handlers probably already set the same values, so the explicit copy does no harm. I'll update the comment to match.

In txtCategoria_Leave and txtSubCategoria_Leave, the early return needs both tabs' boxes to be empty. An empty active box therefore goes to the lookup when the other tab's box has text. I'll make the guard look only at the box on the active tab, using tbcInformacion.Tabs["Inventario"].Selected to choose it, and trim as before. These handlers are named after the Inventario boxes but apparently serve both tabs, and the rest of their bodies still needs a look to confirm they pick the box the same way.

A test should open the form with arguments while Inventario is selected and check that the Ventas fields equal those arguments. It should also leave an empty category or subcategory box on each tab while the other tab's box has text, and confirm no lookup happens.